Two social flows hang when a player has no picture. On the Amazon build, if the GameCircle avatar cannot be fetched (for example the file is missing), the login never finishes and the player is never recorded as logged in through GameCircle. On the leaderboard, a friend with no picture stops the loading of pictures, so the players after them never get theirs. A missing picture should simply be skipped: the login should still complete, and every other leaderboard card should still show its player's picture.

In tGameCircle, once the profile picture request returns, the texture is created, handed to tPlayer.SetProfilePic, and only then is the state set back to Idle. That Idle call sits inside the branch that loads the image. When the request fails, m_profilePicWWW is cleared but the state machine stays in its loading state. So the login never reaches Idle, and GetLoginMethod probably never reports GameCircle. The fix is to move the Idle call next to the line that nulls m_profilePicWWW. The attempt then always ends the same way, and the picture is set only when there is one. I am not adding a separate error path, because either way the outcome is "continue without a picture".

tLeaderboardManager has a related stall. It asks tSocialManager.GetPicURL for the current m_loadingEntry. When the answer is "NULL", it neither starts a WWW nor changes state. The entry's m_profilePic also stays null, so the loop that picks the next entry picks the same one again. Loading then stalls on that entry. My plan is to store the answer on the entry as m_pictureURL, move straight to Open when it is "NULL", and have the selection loop skip entries whose m_pictureURL is already set. Each entry is then asked about once. The entry type needs that field, which I still have to check.

For tests, one new test sets BuildStore to Amazon and points SocialPlayerPicture at a file in the play folder that does not exist. After LogIn with ButtonAmazon, it asserts that the login method is GameCircle. The leaderboard test gains a third friend, Cy, with the top score and no picture. The test still waits for exactly three cards that have pictures, so the pictured entries after Cy are shown to load.